The wrapper's session code only works on Windows. The temp output folder, the report, stylesheet and template folders, the shared TempImage folder, the config file path and the SA2001 install folder read from the registry are all built with hard-coded backslashes. On Linux these give wrong paths. The session tests run there and expect the temp folder to end in the platform's separator. Separately, both Visualize functions always return 0 whatever the back end reports, and the cached object field names a type that doesn't match the project's. Path handling and return values should be correct on both platforms.

Today SAapplication puts paths together by joining strings with literal backslashes. GlobalSetupTemporaryFolder adds a trailing "\" to the temp path and to the GUID folder before storing m_strTempOutputFolder. The config lookup joins the assembly directory and STR_VISIO_CONFIG with "\". The TempImage cleanup and the image copy join AppDomain.CurrentDomain.BaseDirectory to "IP\TempImage". The stylesheet path joins BaseDirectory and STR_RENDER_SVG_NAME. The folder constants are also written with backslashes. On Linux a backslash is an ordinary filename character, so these calls create or look for oddly named files instead of folders. The session tests check that the temp folder starts under /tmp/sawrapper-tests/{ and ends with Path.DirectorySeparatorChar, and that check fails today.

My fix has two parts. Where a base directory meets a relative part, I use Path.Combine, because it inserts a separator only when one is missing. Where the code appends a trailing separator, I use Path.DirectorySeparatorChar, both in the EndsWith check and in the appended value. I also rewrite the folder constants and the "IP/TempImage/" literals with forward slashes. Windows accepts "/" as a separator and Linux needs it, so one literal serves both. I could use Path.Combine everywhere, but the constants are relative fragments that later code concatenates directly. Keeping them as strings with a trailing "/" means that concatenation still works.

The registry key strings under HKEY_CLASSES_ROOT keep their backslashes, because those are key paths, not file paths. The value read from LocalServer32 is a file path, though. The test installer writes it with Path.Combine, so on Linux it contains "/". That is why InStrRev there has to search for Path.DirectorySeparatorChar; otherwise the folder of SA2001.exe is never found. One edge case remains: a value written on Windows with forward slashes would not match.

The two Visualize functions are a separate bug. The outer one calls SAEncy.Visualize and throws away the result. The inner one stores the back end's result in iRet but never returns it. A VB Function with no Return gives the default value, so callers always see 0. Both should return what the back end reports.

The field oSAObject is declared as clsSAObject. That probably no longer matches the type the rest of the project uses. I point it at SAWrapper.SAObject with the Global prefix, because SAapplication has its own nested private SAObject class. An unqualified name would probably resolve to that nested class instead.

Some paths are still built by plain concatenation, such as m_strTemplateFolder & m_strCurrentTemplateFile and m_strTempOutputFolder & "temphtml". These depend on the folders ending in a separator. m_strTempOutputFolder does, and I still need to check how m_strTemplateFolder is set. For tests, I want the temp folder to sit under the configured temp root, in braces, ending with the platform separator, with the default template copied in. I also want a Visualize result other than 0 to reach the caller, and the TempImage copy and cleanup to find the session's files under BaseDirectory.